The code that builds the comma-separated lists of revenue, expense and cash amount-type codes converts each AmountType to a number through a clumsy intermediate cast. Simplify it so each loop is easier to read, while emitting exactly the same numeric values.

Today each of the three loops over AmountType.GetRevenueTypes(), GetExpenseTypes() and GetCashTypes() appends (short)(ExtEnumValue<AmountType, short>)amountType to amountTypeList, then a ", " separator. The detour through ExtEnumValue<AmountType, short> adds nothing a reader needs. I intend to cast straight to short. No other file changes, so this only works if AmountType already converts explicitly to short. I still need to confirm that such an operator exists and that it returns the same underlying value as going through ExtEnumValue. Otherwise the codes written into the list could silently differ.

The three blocks are identical apart from the source collection, so I change all three the same way and leave the separator handling alone. I could also factor the loops into a shared helper, but I keep the scope to the cast. A test should build the list for each of the revenue, expense and cash branches and pin down that the resulting string, codes and separators, matches the current output exactly.